When a connection string contains XML-special characters such as an ampersand, a less-than sign or a double quote, the inline Spring provider definition breaks and the DbProvider object cannot be loaded. Such connection strings are valid and should work. The provider should receive the exact connection string as written.

Right now the connection string goes into ProviderMask through string.Format, straight into the connectionString attribute of the db:provider element, and nothing is escaped. A password with an ampersand or a double quote ends the attribute early or produces malformed XML, so Spring fails to parse the configuration location. The doc comment even says the value goes in without XML escaping. The fix is to escape the connection string with System.Security.SecurityElement.Escape before formatting and to update the comment to match. Escape handles the characters that matter for attribute values (&, <, >, ", '), and when Spring parses the XML it restores the original text. I leave the provider name in slot {0} unescaped. It comes from the fixed DBProvidersName table, probably contains no special characters, and I'm not touching the index bounds issue here.

The same escaping has to be applied where SpringContextManager builds TableNameObject. TableName, AssemblyName and ConnectionString get the same escaping there, and the bool and the provider integer stay as they are. Escape returns null for a null input, so a null connection string still formats as an empty value. A test should build a context whose connection string holds &, < and a quote, and check that the DbProvider is created with the exact original string.